The integration tests for the HR data-access classes set up and tear down their department and staff fixtures through shared helpers whose names no longer match the naming the project wants. Every test that seeds a department and staff members should call those helpers by their new names, so the suite builds and reads consistently.

Right now ThuNhapKhac_ManagesTheIncome connects to the test database and seeds its data through NewTestDepartment, then NewTestStaff twice. It uses the same department id for both staff, and the second call passes the name "Tran Thi B". It then runs Insert, Load and Delete checks on ThuNhapKhac_DAL and cleans up with DropTestDepartment. The shared helpers are being renamed to NewPhongBan, NewStaff and DropPhongBan. This test must follow, or it stops compiling against the helper module, which I still need to check. I'll rename the calls in place rather than keep the old names as aliases. Aliases would leave two names for the same fixture, and the whole suite moves together anyway.

The same rename has to go through the sibling tests: LuongThang, ThongTinLuuTru, ThongTinKhac, NgayCongThang, QuanLyDangVien, TuyenDung and QuanLyTuyenDungHopDong. Arguments and order stay exactly as they are, including the optional name on the second staff member and teardown by department id. No assertion should change. The test should still pin down the counts returned by insert and delete, and the zero rows after cleanup.